The sync code sets each item's `todo` action with bare numbers (2, 3, 4). Readers have to guess what each number means, and it is easy to assign the wrong one. The action assignments should say by name what they do, and sync behaviour must stay exactly the same.

Today the download path marks entries with literal integers. A freshly downloaded entry gets `fi.todo = 4`, with a trailing "reconcile_local" comment. An entry that has disappeared from the server gets `fi.todo = 3` before going into `items_from_server`. Remaining server items get `todo = 2`, with a "create_or_update_local" comment. Nothing ties these numbers to whatever later reads `todo` and dispatches on it, so the meaning lives only in comments. One of those three has no comment at all.

I'll replace each literal with the named todo constant for that action: `todo_new_remote_entry_new_local`, `todo_delete_remote` and `todo_take_remote_entry`. This is purely a readability change, so the key check is that each constant's value is exactly 4, 3 and 2 respectively. I still need to look at their definitions to confirm. The code that consumes `todo` probably should use the same names too, and I need to look at that. The existing comments can stay as hints. A test that syncs a new, a vanished and an unchanged entry should show the same resulting actions as before.